The user-report test opens a report by sending the MDI window a raw message with an opaque number (16585, with 302 and 901 as parameters). That bypasses the ribbon a real user clicks. The test should open report 901 the way a user would, so that the UI path itself gets covered.

Right now BenutzerReportTests keeps a private constant PM_Populate = 16585. It calls App.Statics.mdiMain.SendMessage(PM_Populate, 302, 901) to make the main window populate and open user report 901, and then it checks that a frmFChefInfo appears with "UR Bilanzübersicht" in dfsName. This couples the test to message numbers and wParam/lParam meanings that no user ever triggers. If the ribbon entry breaks, the test still passes. The related tests are moving to user-level actions: a ribbon click through the shared Klick helper, PerformClick, and Benutzer.* for keys and fields. This one should match them.

I'll call Klick("rbBenDefReport901"), which is the ribbon item for the user-defined report, and drop the constant because nothing else in the file uses it. The ribbon item probably exists only after RefreshEigeneReports has built the menu. MenüTexte already calls that, and the Assert.Contains on "UR Kostenblick" runs before the click. The test should still show that the click opens frmFChefInfo with the right report name.